When a card file is opened by passing its path as the program's single command-line argument, the card shows, but switching to edit and confirming does not write the change back to that file. Editing a card opened this way should save to the same file it came from, with no error messages and no editor windows left open. This should behave the same as opening from inside the program.

In Main, ReadCard loads the card from the given path and then, outside the Try, creates a CardEditor and calls ExecuteDialog in Reading mode with the card. It passes Nothing where the file path belongs. The editor therefore has no idea which file the card came from, so an edit confirmed after SwitchToEdit has nowhere to be saved. The fix is to pass the path that ReadCard already has into ExecuteDialog. I will not have the editor ask for a file or save somewhere else, because the start-up path is the right target and is already in hand. I still need to check how CardEditor handles a non-Nothing path in Reading mode once it switches to edit.

To test this through the real start-up route, I'll subclass Main so a test can call the protected shared ReadCard with a Nothing owner. The test saves a card, and when the editor is shown it switches to edit, sets UserName to "bob" and returns OK. It then checks three things: no CardEditor is left open, Desktop.Messages is empty, and reopening the file with the key card gives UserName "bob".